The accessors on Player's nested enumerator class refer to their native field handles by long, unreadable identifiers. The field declarations for that class now use short, readable handle names, so these accessors no longer line up with them and the partial class will probably not build. Every int and reference property should again resolve to a declared handle and keep reading and writing the same native field as before. This matters because the generated wrapper must compile. It also matters because readable names make it possible to see which property touches which native field.

Each property getter in this nested class adds the result of IL2CPP.il2cpp_field_get_offset to the object pointer returned by Il2CppObjectBaseToPtrNotNull. It then either dereferences that address as an int, or reads a pointer and wraps it through Il2CppObjectPool.Get. The setters write the int directly. For the ControllerEntry and MapStore references they go through il2cpp_gc_wbarrier_set_field. The only thing that ties a property to its native field is the static handle it passes in, and today those handles carry long, unclear names like NativeFieldInfoPtr_qVOtPbFvmqKnBgIvgGIuenZcUCzI.

The declarations in the other half of the partial class, ActionElementMapEnumerator, now list handles such as NativeFieldInfoPtr_Field5, Field7, Field9, Field12, Field13 and Field14, next to CurrentMap, Position, State and similar. If the old identifiers are no longer declared, every accessor here fails to compile. That includes both getter and setter of each int property, plus the ControllerEntry and MapStore reference properties. I'll point each accessor at the matching short name: Field3, Field5, Field7, Field9, Field12, Field13 and Field14, in the order the properties appear. NativeFieldInfoPtr_Field3 is not in the declaration list I've been looking at. It still needs a look that it is declared and initialised in the static constructor. Otherwise the first int property will not build, or will silently get a zero handle.

I could leave the old names in place as extra declarations that alias the new ones. That would keep two names for one handle and keep the unreadable identifiers in use, and readability was the reason for the rename. Swapping the identifier inside the existing expressions is smaller and does not alter behaviour. I'm deliberately not restructuring the accessors, for example into a shared offset helper. The sibling files, Controller and UserData, are doing the same kind of rename and leave their pointer arithmetic alone, so this class should stay consistent with them.

The main edge case is a mismatch. If I pair a property with the wrong number, it still compiles, because every handle is a plain IntPtr. It would then read an offset belonging to another field. For the int properties that means wrong values. For ControllerEntry or MapStore it could hand a non-object pointer to Il2CppObjectPool.Get, or write a reference into an int slot through the write barrier. So I'll check each new name against the native field it was initialised from in the static constructor, not just against position. Null handling stays as it is: a zero pointer still returns null, and setting null still stores zero via Il2CppObjectBaseToPtr.

Other places in the project may refer to the old handle names, such as other partial files of Player or patches that look up these statics by name. They need a search and the same rename. Reflection that uses the old strings would not fail at build time, so that search matters most.

A test should construct the enumerator, or obtain one from Player. For each int property, it should write a distinctive value and read it back. For the ControllerEntry and MapStore properties, it should assign an object, read it back, then assign null and confirm null comes back. Mainly it should pin down that each property's offset equals the offset of the native field it targeted before the rename, so that a transposed Field12 and Field13 is caught.